GameSparksManager is written as a full class in several source files, so the project does not compile: each file defines the same type again. The pieces should build together as one GameSparksManager, so the online and login code can compile and run again.

Right now this file declares `public class GameSparksManager : MonoBehaviour` and holds the static helpers EpochToDateTime and MSToTimeSpan. The messages and inbox file and the API callbacks file declare the same class the same way, and C# rejects a type defined more than once. I could merge everything into one file, but that makes a very large file and throws away a split by feature that is useful. So I am marking every declaration `partial`, all with the same MonoBehaviour base, and putting the shared fields and canned error responses in their own part. Unity probably still needs one part whose file name matches the class, so I need to check that.

Once the parts count as one type, any member declared twice becomes a compile error. I am taking MSToTimeSpan out of this part. Before I do, I need to find every caller and confirm each one still resolves, either to a definition in another part or to a replacement. Anything that relied on its behaviour, such as the int limit of about 24.8 days or negative spans for negative input, must still behave the same. EpochToDateTime stays as it is. The online manager references in other files, now GFFOnlineManager, must line up as well. The main check is that the project compiles. A small test should also pin EpochToDateTime(0) to 1 January 1970.